Many source files across the Services, Business, API and PrintEngine layers carry `using` directives for namespaces they no longer reference. These leftovers clutter the headers, hide real dependencies between projects, and raise IDE and analyzer warnings. The wanted outcome is that every file imports only what it actually uses, and everything still builds.

This services file opens with a long list of `using` directives. Several of them appear unused: `Infrastructure.DbBll`, `Infrastructure.Entity`, `Infrastructure.Log`, the `MQ` and `MQ.Client` namespaces, the two `Message` DTO namespaces, `Print.Common` and `ThermalPrint`. The aliases `EnumHelp` and `CoreEnum` stay, as do `Infrastructure.Util`, `Print` and the Sybase client. The same kind of drift shows up elsewhere, for example the `DTO.Print.Canteen` import repeated in many `PrintEngine` files. The fix I have in mind is simply to delete the dead imports in each file. No code moves or gets rewritten.

The risk lies in extension methods and in types that resolve only through a namespace that looks unused. Dropping such a namespace can break the build, or it can quietly change which overload gets picked. So I'll lean on the compiler and the IDE's unused-using analysis rather than judge by eye, and keep any import that still resolves something. The `MQ` and `ThermalPrint` imports could mean assembly references that are no longer needed, but those references probably still need a look before anyone trims them. There is no behaviour to test here. The check is a clean full-solution build with no new errors or warnings, and the existing test suite still passing.